The serial communication code in the DTFR_Comunication namespace raises a number of compiler warnings and is hard to read. There are locals that are assigned but never used: an unused Encoding in the data-received handler, a throwaway DTFR_IO instance stored in a variable, and exception messages copied into strings nobody reads. There are casts that do nothing, and names like sStartIndex (an "s" prefix on integers) and temp that obscure their meaning. I want these cleaned up so the build is quieter and the code is easier to maintain, with no change in runtime behaviour.

The frame-stripping routine copies bt_DataValue into bt_Data, minus two bytes in one branch. It then computes a start and end index: it skips a leading 0x02 by moving the start to 1 and decrementing the end, and it decrements the end again if the last byte is 0x03. Finally it copies that span into a new bt_DataValue. The indices are ints, but they are named sStartIndex and sEndIndex. Elsewhere in this code the "s" prefix marks strings, as in sERROR. I will rename them nStartIndex and nEndIndex to match the "n" convention already used by nReadByte. The comparison casts 0x02 to byte before comparing, while the 0x03 comparison a few lines later does not. That cast is redundant, and dropping it makes the two checks consistent.

In EVENTI_ObjectCOM_DataReceived, a local Encoding set to Encoding.ASCII is declared but never used, so I will delete it. I should confirm that nothing further down in that handler reads encod before I remove it. The length logic checks INFOCMD_TXRX.bt_CmdIS[1] against (byte)'P'. Comparing a byte with a char literal promotes both to int, so the cast is unnecessary and I can remove it with the same result. Each branch declares a ushort called temp that holds the payload length. For 'P' it reads two bytes little-endian; otherwise it reads one. I will call it nDataLength so the resize arithmetic explains itself. In the single-byte branch the explicit (ushort) cast on bt_DataIn[1] is an implicit widening anyway, so I can drop it. The resize amounts, plus 1 plus 2 and plus 1 plus 1, stay as they are. So does the trailing comment, even though it lists more parts than the arithmetic appears to account for. I am not touching semantics here.

The DTFR_CClass constructor stores a new DTFR_IO in dummy_ClassIO and never reads it. The construction probably matters for its side effects, such as static initialization or the constructor body, so I can't simply delete it. Keeping the object creation as a bare expression statement preserves the side effect and removes the unused-variable warning.

Two catch blocks catch Exception ex only to assign ex.Message to _ex and then ignore it. Both still need to set DMCP_OkConnect to false, stop the timers, report "[ERRORCOMUNICATION:01]", and raise the status event with false. I will switch them to catch (Exception) without a variable and remove the dead string. The error handling stays identical. I considered logging the message instead, but that would change observable behaviour, which is outside this cleanup.

For edge cases: removing the byte casts cannot change any comparison, because the values involved are small and non-negative. The int and ushort types of the renamed locals stay exactly as declared, so the computed array sizes are unchanged. Every rename stays inside its own method scope, so no other file is affected.

For testing, the stripping routine should still return the inner payload for framed input, with and without STX and ETX. A 'P' response should be resized using the two-byte length and other responses using the one-byte length. A forced exception on port open should still produce the same error string and the same false status event. A build with warnings enabled should no longer report these unused variables.